TestClass2 needs coverage for picking a closed loop of lines. When the user picks a counter-clockwise 2000 × 1000 mm outline, the command should offset it 110 mm inward (against the -Z normal). It should draw the result on the "配电箱扩线" layer, so the offset behaviour is verified and stays stable.

The test class already drives commands through AddIn.Host.Run with a JSON model and picked element ids, then checks the geometry. The cleanout test is one example: it asserts a point in millimetres through Mm. TestClass2 has nothing that checks the result of picking a chain of curves forming a closed loop. I want a fixture, p2-loop.json, holding four lines with ids 201 to 204 that trace a 2000 by 1000 mm rectangle counter-clockwise. Running TestClass2 on them should succeed and produce four lines on "配电箱扩线".

For a counter-clockwise loop with the offset taken against normal -Z, the result is the outline shrunk 110 mm on every side: corners at 110/1890 in x and 110/890 in y. The test should pin down that each segment keeps the source order and direction. It should also fix where the loop starts. It probably needs the existing Lines helper to read segment endpoints from the result by layer name. The fixture file and the command's offset handling probably have to change as well.